Ownership checks across the buff, item and ammo code use several inconsistent names (UnitSide.Hero, UnitOwner.Defender, UnitOwner.USER, Character.UnitOwner.Player, Unit.UnitOwnerEnum.ENEMY). SummonCoolDownBuff should test for the player's side the same way the rest of the codebase does, so the player's summon buttons still react to the cooldown buff.

SummonCoolDownBuff decides whether to touch summonButtons by comparing unit.UnitOwner against UnitSide.Hero. It does this in two places: the apply path, taken when buff.value is -10 or the buff is effect-only, and the reset path, which restores summonInterval from originalCoolDown. Ownership is being unified under a single UnitOwner enum, with Player marking the human side. Sibling buffs like SpeedBuff and FreezeSkillBuff move their side checks to UnitOwner.Player, and the items that used Defender do too. So both comparisons here should become UnitOwner.Player, keeping the button handling on the player's side only.

I keep this separate from the hero-versus-non-hero distinction. The ammo code now expresses that through UnitType.Hero, and it is a different question from who owns the unit. If any file still refers to UnitSide, it will probably fail to compile, so the remaining references are worth a sweep. A test should check that a player-owned unit toggles its summon buttons on both apply and reset. It should also check that an enemy-owned unit leaves the buttons alone while still getting summonInterval restored.